The SUPW (accompanying device) decorator code no longer builds against the current BDOT500 GESUT data model. It refers to shape values of GES_KsztaltUrzadz that do not match what the model defines, and it imports namespaces that appear to be gone. I want the project to compile again, with SUPW devices still drawn by shape: round, square and rectangular each get their own decorator. That keeps drawing these devices working.

This class picks a decorator by switching on urzadzenie.ksztaltUrzadzenia. The format property does it, and a second switch on f.ksztaltUrzadzenia does it too. Both use the capitalised members Okragly, Kwadratowy and Prostokatny. The enum in the data model probably spells its members in lower camel case, as the sibling fixes suggest: urzadzenieTechniczne, slupTrakcyjny and wlazDoKomoryKanalu. So these arms do not resolve. The imports of RenneVio.Codes and RenneVio.common probably point at namespaces that no longer exist, and they break the build as well. I plan to rename the references to okragly, kwadratowy and prostokatny rather than add aliases or a mapping layer. The data model should stay the one source of truth for these names. I will drop the stale usings and keep RenneVio.services, where the SUPx code constants such as GESUTConstants.SUPW now live.

The fallback arms must keep their current meaning. format falls back to a plain DeSupw. The other switch returns null for a shape it doesn't recognise, and its comment relies on that. The same kind of cleanup is needed in the other SUPx, SUSx and SUTx decorators and in the command files: enum member names and dead imports. A test should check that each of the three shapes gives DeSupwOkragly, DeSupwkwadratowy or DeSupwProstokatny. It should also check that any other value gives DeSupw from format and null from the second switch.